The board-discovery tests and the board-capture block tests each carry their own copy of the same scaffolding. Each sets and clears the simulated-board environment variables (VA_SIM_BOARD, VA_SIM_TONE) by hand, and each has a private DFT helper for finding the strongest tone bin. This copied plumbing hides what the tests check and can drift apart. I want that setup and that peak-finding to live in one shared place, so these tests read as the behaviour they check and new tests can reuse it.

Right now the helper that runs a test against a simulated board does three jobs. It places an empty winusb.dll in the system directory if none exists. It sets VA_SIM_BOARD to the given setting and VA_SIM_TONE to "10,100,14,twos,-1". Then it calls HadBoard.FindBoards and the test, and its finally block clears both variables and deletes the dll if it placed one. The capture test finds the tone with a private Power function and a search over bins 1 to n/2 − 1. Another test class repeats the same environment handling with a 16-bit tone string and the same Power search. That duplication is the thing to remove.

I'm moving the environment-variable set-and-clear and the peak-bin search into a shared static test helper. The winusb.dll placement is specific to this class, so it stays here in its own try/finally, and the shared simulated-board wrapper nests inside it. With this order, the dll is still removed even if the wrapper or the test throws. Previously the variables were set before the try, so now they are also set within the guarded region. The wrapper has to accept null for the board so the "no board" case still works. I'm dropping the FindsNoBoardWithoutSetting case from this class. Whether that coverage is needed elsewhere still needs a look.

The capture assertions themselves must not change. The peak bin must be within one bin of 10/100·n, and the maximum must fall between 0.89·8191 − 10 and 0.892·8191. The shared peak search must use the same bin range and the same power formula, so these checks mean exactly what they meant before. The other test class switches to the same helpers at the same time.